The context menu button scripts no longer live in the GalsaNia.Quatatia.Input.Scripts.ContextMenuButton namespace; they now sit directly in GalsaNia.Quatatia.Input.Scripts. This file in the Park namespace still imports the old namespace and will not compile. Its imports need to point at the current location. Stale imports of namespaces the file does not use should also go, so the build stays clean and the dependencies stay honest.

This file imports GalsaNia.Quatatia.Input.Scripts.ContextMenuButton. The context menu button types it uses now resolve under GalsaNia.Quatatia.Input.Scripts, so I switch that using to the parent namespace. Sibling files under Park and Park.EntityModules need the same one-line swap. The file also carries a handful of usings that look unused here: Cache.Lightweight and its Objects, Events and Events.DataTransfer, Ops.SharedBundle, Park.UI.FriendJob, and Services.GridCalculations.NonQuadGrid. Some of those namespaces may no longer exist after the reorganisation. If they do still exist, they are probably just dead imports. I drop them rather than keep them as harmless clutter, because a using that names a vanished namespace is a compile error, not a warning.

The risk is removing a using that something in the file body still depends on, especially an extension method, since those fail quietly until you compile. So I rely on a full build of the file rather than reading it by eye. The other imports stay as they are. Other files in the same sweep also change NotificationButton arguments to arrays and fix an integer division. None of that touches this file beyond its header. The compiler is the real check here. A unit test has little to pin down beyond the context menu behaviour of this entity still working as before.